The walkthrough creator's fly-along view model does not build in the configuration where the OTHER_DOMAIN_VERSION symbol is not defined. The camera flight types and members it uses to assemble a flight are only available in the OTHER_DOMAIN_VERSION build. The camera flight method values have been renamed. The name MetadataProviderExtensions has also become ambiguous for this file. The file needs to compile in both configurations. With the symbol defined, it should behave exactly as it does today. This matters because the whole walkthrough tool has to build for both product variants.

The method that rebuilds the fly-along flight first returns early if it has nothing to work with. Otherwise it creates a new CameraFlight for the current Camera. It sets LookAtTrajectory and CameraTrajectory as LineSegmentStrip objects, reversing both point lists whenever FlightDirection is not 0. It copies Duration (as seconds) and FramesPerSecond, and installs a Transformation that runs each vertex through ShapeManager.DrawTransformation. Then it assigns the result to CameraFlight and calls Refresh. Separately, when a template is created, a writable clone of the selected template gets its Method set to CameraFlightMethod.FlyAlongSelection.

There are three separate reasons the file fails to build outside the OTHER_DOMAIN_VERSION configuration. The enum member is now called FlyAlong, so the assignment and the summary cref both need updating. A sibling view model is moving to the matching renamed value, ViewPoints. The flight-assembly code depends on APIs that exist only in the OTHER_DOMAIN_VERSION build. And MetadataProviderExtensions probably resolves to more than one type through the current usings. A using alias that pins it to Alrinor.Sprout.Model.MetadataProviderExtensions settles that without touching any call site. The image manager gets around the same ambiguity by fully qualifying its call, but an alias is lighter here.

For the flight-building code I am guarding each statement that touches the CameraFlight API with #if OTHER_DOMAIN_VERSION. This follows what the other walkthrough and image-manager files are doing, rather than moving to an abstraction or deleting the code. The explanatory comments stay outside the guards. Refresh stays unconditional, so the view still updates in both builds.

With the symbol undefined, the method does not assign a new CameraFlight, so whatever value the property already held remains. The template method has a comment assuming CameraFlight was built before it runs, and that assumption still needs a look in that configuration. A test should pin down three things. Both configurations compile. With OTHER_DOMAIN_VERSION defined, a template created here carries Method FlyAlong. With the symbol defined, the built flight's trajectories are reversed exactly when FlightDirection is nonzero, and its duration and frame rate match the view model's values.